The geometry snapshot's flag for whether face, edge and body counts were actually read is named as if it meant the opposite of what it holds. A true value marks an empty part and a false value marks a failed read. Anyone checking a feature's declared effect against before and after snapshots can easily misread "not measured" as "measured and unchanged" and report false inconsistencies. The snapshot fields should say plainly what they mean.

Today the capture code builds a snapshot in four places. In the first two, Bodies, Faces and Edges are zero, volume comes from TryGetSolidVolumeM3, and NoGeometryRead is false. The empty-part case sets NoGeometryRead to true with EmptyPartVolumeM3. The normal path sets it to !unread.Any. So the flag is true exactly when the counts can be trusted, which is the reverse of its name. GeometricVolumeM3 is also wordier than needed. Renaming the fields to CountsKnown and VolumeM3 keeps every value as it is and makes the name match the meaning. I don't want to invert the stored values instead, because then each of the four constructions and every reader would have to flip in step, and a missed spot would pass silently. A rename fails loudly at compile time wherever the old name is still used.

The outcome evaluator reads delta.CountsKnown and delta.VolumeKnown and treats an unmeasured snapshot as consistent. The delta probably derives CountsKnown from both snapshots, so whatever builds GeometryDelta needs the rename too, and so do any serializers or logs that emit these field names. Tests should pin down three cases: the zero-count fallbacks report counts as unknown, an empty part reports counts as known with zero volume, and any unread fault makes counts unknown.